The manager pages' data-view and delete handlers name their business-logic objects inconsistently, as `pbll`, `myObj` or the class name itself. In the test-item data view, one instance is created and then ignored while a second is built for the paging query. Each handler should create one BLL instance, consistently named `bll`, and use it throughout, so the pages read alike and are easier to maintain.

In the test-item data view, the handler creates a `SOLLAZO_TestItem_BLL` named `pbll` and never uses it. The call to `PageingQuery` builds a second throwaway instance inline. Other pages name the same kind of local differently. The term page even names its variable `SOLLAZO_Term_BLL`, which shadows the class name and makes the call site look like a static call. The punishment page uses `myObj`, and the test-item delete handler uses `pbll` in both its single-key and list branches. I'm renaming all of these to `bll`. In the test-item data view I'm also routing `PageingQuery` through the existing instance instead of constructing a new one, which is simpler than deleting the local.

This probably changes no behaviour, assuming the BLL constructor does no meaningful work, but that is worth a quick check. Paging results, the "total" value and the delete state and data values should stay the same. A smoke test of each page's paging and delete responses is enough. The other similar pages also need the same rename.